The screen fade barely moves. Fading out starts each frame from a fixed alpha of 0, and fading in from a fixed 0.5. Both give nearly the same tiny value every frame, so the overlay never darkens or clears. Fades should build on the current alpha and move toward their end value.

Right now the fade-out branch computes its target as Mathf.Lerp(0f, 0.5f, Time.deltaTime * 0.01f). Because both endpoints are constants and t is tiny, the result is almost 0 every frame. For example, with deltaTime 0.02 it is 0.0001. The existing comment even spells this out. The fade-in branch has the same flaw in the other direction: it lerps from a fixed 0.5 toward 0, so the result always lands just under 0.5. Neither branch reads the alpha the texture already has, so nothing accumulates from frame to frame.

The fix is to use guiTexture.color.a as the lerp start in both branches, with 0.5 and 0 kept as the ends. Each frame then moves a small fraction of the remaining distance. I keep the Lerp with the same t so that only the lerp start changes. The approach is asymptotic, though. Any code below that compares alpha against an exact end value needs a look, because alpha may never reach it exactly. A test should check that alpha moves further from its start over several frames in each direction.